Duplicating from the Favorites menu works on a locked quick-test group without asking for its password, so a protected sequence can be grown by anyone. Cancelling the password prompt should leave the sequence unchanged. Dragging is also untidy: when a drag leaves the list, auto-scroll keeps running and the drop marker stays drawn, and drags of foreign data draw a marker at all. Finally, pressing Enter on the Move Up, Move Down and Edit Repeat buttons should behave exactly like the matching menu commands, including any checks they apply.

Duplicate focuses the list and then goes straight into an AutoUnlockerHandler built from temporaryUnlock and lockAgain. It never asks whether the group is locked, so it duplicates with no prompt. The test I want opens a locked group, selects row 0 and chooses Favorites › Duplicate. It expects a password dialog, answers it with buttonCancel, and asserts that the sequence still has one entry. Only after that does it go on to unlock with the password. So I return early from Duplicate when checkLocked() reports that the operation must not proceed. I put this after the Focus call so focus behaviour stays as it is. I still need to confirm that checkLocked shows the prompt and returns true on cancel. That is probably how the other guarded commands use it.

The Enter-key handler has the same kind of gap in a different form. For moveUpButton and moveDownButton it focuses the list and raises moveUpRequested or moveDownRequested directly. For editRepeatButton it calls EnsureVisible and BeginCountEdit on SelectedIndices[0] itself. These copies can drift away from menuMoveUp_Click, menuMoveDown_Click and menuEditCount_Click, which probably carry the lock check and selection guards. Indexing SelectedIndices[0] with nothing selected would also throw. Calling the menu handlers means one code path for each command. I am not writing a separate guard in each branch.

For drag and drop, DragOver draws the insertion line straight onto the control surface. It relies on invalidating previousPointItem's bounds to erase it. Nothing runs when the cursor leaves, so timerForScroll keeps scrolling and the last line stays on screen. I am adding a DragLeave handler, wired up in the constructor next to GotFocus and LostFocus. It stops the timer, invalidates the previous row's entire bounds, and clears previousPointItem so a later DragOver starts fresh. In DragOver, I return after setting the effect when the data is not a ListViewItem. That way external drags never draw a marker or touch previousPointItem.

Edge cases: DragLeave with no previous item must be a no-op, and the null check covers that. The early return in DragOver comes after the effect is set, so the effect logic for other data does not change. Tests should pin down that cancelling the prompt leaves the count unchanged, and that the unlock path still works afterwards. If the harness can simulate a drag leaving the list, it should also check that the marker is cleared.